The weigh-location test signs in as the ADMIN account to obtain a token before calling GetWeightLocation. Looking up weigh stations is an ordinary field-user action, not an administrative one, so the test should exercise it the way a regular agent would. It should authenticate as the AGENT user with that user's password and pass AGENT as USER_ID on both the accepted and the refused request. That way the test shows that a non-admin token is enough, and a bad token is still rejected for that same user.

The test `Weigh_locations_are_found_with_a_token_and_refused_without` inserts one row into CD_WEIGHT_LOCATION, named 'NORTH SCALE' at 43.5, -80.25. It then posts to /v1/UserAuthJSONService as ADMIN with Admin#2000 and reads TokenID. It calls /v1/GetWeightLocation twice as ADMIN, once with that token and once with NO-SUCH-TOKEN. It checks that the first entry of MCdLocationDtoList has Office_Name 'NORTH SCALE'. Because the caller is an administrator, a pass says nothing about whether an ordinary user can reach this endpoint.

I want to switch the identity to AGENT / Agent#2000 in the sign-in and in both USER_ID fields. All three places must agree. Otherwise the token would belong to one user while the request names another, and the test would be checking a mismatch rather than the plain good-token and bad-token cases. I'm keeping the inserted row, the coordinates and the assertions as they are. Only the identity is the subject of this test.

One thing still needs a look: that an AGENT user with password Agent#2000 actually exists in the fixture data the test program seeds. If it doesn't, the sign-in reply probably lacks a usable TokenID and the test breaks before it ever reaches the location lookup. The refused call should stay keyed to AGENT too, so that the only difference between the two requests is the token. After the change, the test should pin down two things: an agent-level token returns the nearby NORTH SCALE location, and an unknown token for that same agent is refused.